The IFC systems import module no longer compiles against the updated shared libraries. The system view model calls the component builder with the old argument list, uses collection helpers without importing the namespace that now holds them, and has an ambiguous `ProgressDialog` reference. The module should build again and behave as before: systems and their components are built and refreshed the same way, and nothing new happens at runtime.

In `SystemViewModel`, components are built from the IFC objects grouped under a system. The builder is called in two places: once in the constructor and once when refreshing after systems are updated. Both calls pass three arguments, but `BuildComponentsFromIfcObjects` now expects a fourth. That fourth argument is probably an optional progress reporter. Per-system building has no progress UI, so I pass `null` in both calls. I will check that the builder treats `null` as "no reporting" and does not dereference it.

`AddRangeUnique` probably now lives in `Infrastructure.Extensions`, so this file needs that using. Importing it may make `ProgressDialog` ambiguous. I resolve that with a namespace-scoped alias to `Frontend.Controls.WPF.Progress.ProgressDialog`, which is the same approach the import command file takes, rather than fully qualifying every use.

`ImportComponents` should expose its backing `ObservableCollection<ComponentViewModel>` directly instead of `IList`. This mirrors the configuration's `ComponentConfigurations`, and callers relying on change notifications get the concrete type. Callers that assign to or read the property as `IList` still need a look.

A test should build a system view model with and without `IsGroupedBy`. It should pin that `ImportComponents` comes back empty in the second case, and that a refresh replaces the removed components without duplicates.